PayStatusStr often disagrees with PayStatus. It is empty for rows loaded from the database and stale after PayStatus changes. During JSON deserialization it can capture the default status, depending on field order. It should always show the name of the current PayStatus.

Right now the PayStatusStr getter returns the `payStatus` backing field. That field starts empty and changes only when someone assigns PayStatusStr. The setter ignores its value and snapshots PayStatus.Name(). Because the property is marked Ignore, a row read from the database never runs that setter, so the text stays empty. Nothing refreshes it when PayStatus changes later. If "payStatusStr" comes before "payStatus" in JSON input, the snapshot holds the default status.

I can fix all three cases at once by computing the value in the getter from PayStatus.Name(). I could instead update the string inside PayStatus's setter, but that still leaves database loading to chance. I'm keeping the setter as it is, because serializers probably expect a writable property. Its write to the field no longer affects what is read. The comments need to describe this live behaviour.

There is one edge case: an object whose status was never set now returns the default member's name where it used to return an empty string. Callers that check for an empty string probably need a look. Tests should pin down four things:
- a freshly loaded row reports its status name;
- changing PayStatus changes the string;
- assigning any value to PayStatusStr, including null, does not alter it;
- JSON with payStatusStr first yields the incoming status name.